The private field behind the serial wrapper's BaudRate property is misspelled as "Boud". This makes the code harder to read and search, and it looks careless next to the correctly spelled public property. The field name should match the property it backs.

The class in the ExCtrls namespace keeps its serial settings in private fields such as m_Parity, m_StopBits and m_DataBits. The baud rate field is spelled m_BoudRate, while the public BaudRate property that wraps it is spelled correctly. Behaviour is fine: the field defaults to 9600, and the getter and setter read and write it. The only problem is the name, which breaks the m_ plus property-name pattern followed by fields such as m_Parity and m_DataBits, and makes searching for "BaudRate" miss the field.

I'm renaming the field to m_BaudRate. That means updating its declaration and both accessors of the property. Since the field is private, no other file should depend on it. I still need to check the rest of this file for any other m_BoudRate references, for example where the port is opened or the settings are applied, and rename those too, or it won't compile. No new test is needed. A build that succeeds and the existing default of 9600 still coming back through BaudRate are enough.